Setting up the command tabs calls the command group's get_CommandID for every item once per document type: part, assembly and drawing. The work is the same each time. The IDs should be looked up once and reused for all three tabs, with the tab contents unchanged.

At the moment, after getting `group` from `CommandManagerHandle`, the code loops over `docTypes`. In each pass it builds a fresh `cmdIDs` array by calling `group.get_CommandID(items[i])` for every item, then passes it to `cmdBox.AddCommands`. The IDs depend only on `group` and `items`, and neither changes inside the document-type loop. So the same array is rebuilt three times, but only for document types whose pass gets to `AddCommandTab`.

I am moving the array build to just before `docTypes` is declared. The loop then reuses the one array. `AddCommands` probably only reads the array, so sharing it across tabs should be fine, but that still needs a check. An empty `items` gives an empty array, the same as now. One difference: a failure in `get_CommandID` would now surface once, before any tab is touched. A test should confirm that all three tabs still get identical command IDs and that the separator placement from `spacers` is unchanged.